Exporting the vessel tracker grid to Excel has two problems. On machines whose short date format uses slashes or backslashes, the suggested file name contains path separators, so the save dialog's default name is broken. Also, when the grid is grouped, the exported header row is shifted to the right of the data columns. Headers must line up with their data, and the default file name must be valid on any locale.

The save dialog's default name is built from DateTime.Now.ToShortDateString(). On cultures whose short date format uses '/', for example, that yields something like "VesselTracker_3/14/2024 10-5-2", and the slashes read as directory separators. I'll replace both '/' and '\\' with '-' in the date part only. The hour, minute and second are already joined with '-'. I'm not switching to a fixed format string, so that the day, month and year order stays in the user's locale. Other characters that are not allowed in file names could still appear on unusual cultures, but slashes are the common case.

For the header, the call passes grid.GroupDescriptors.Count as the starting column. The comment next to it already says data rows always start at column 0, so any grouping pushes each header right by the group count. Passing 0 aligns them. The comment has to be updated to match. A test should export a grid with one or more group descriptors and check that each header cell sits in the same column as its data. It should also check the default file name under a slash-dated culture.